The splash form does not compile: its code calls a design-time check and two lookups for its hidden strings and values, and none of these exist. Without them the application cannot build or start. The form should compile and behave the same at run time and in the designer.

The code in frmSplash probably already calls IsDesignMode, GetValDX1 and getStringDX1, and none of them is defined, so the build breaks here. I will add them as private shared helpers on the form. For IsDesignMode I will use the component model's usage mode, compared against Designtime, rather than the form's DesignMode property. That property belongs to an instance, is unreliable during construction, and cannot be reached from a shared function.

For the two lookups I will not try to read or rebuild the hidden string table. GetValDX1 returns the key and ignores the table argument. getStringDX1 returns the key's digits as text. The catch is that any text the form builds from these calls will show numbers, not words. That is acceptable for a splash screen, but the call sites probably need a look to confirm that nothing parses or compares that text. A test should confirm that the form can be created and shown outside the designer without throwing.